The Update link for the administrative document template edit page carries only the perspective, so it does not identify which template is being edited. The link should also carry the template's id whenever it is known, so that it points at the specific record.

The method builds a URL starting with "Administrativedocuments/AdministrativeDocumentTemplateEdit/Update". It appends only the Perspective query parameter from Model.CurrentPerspective, and the existing comment admits that the link does not identify a record. The controller already has a nullable _updateAdministrativeDocumentTemplateID field. My plan is to append "administrativeDocumentTemplateID" as a second query parameter, using "&" after the Perspective part, but only when that field has a value. When the field is null I leave the URL exactly as it is today rather than emitting an empty parameter, so existing callers without an id keep working. I also reword the comment to match the new behaviour.

Where the field gets set still needs a look. The parameter name probably has to match what the Update action binds, and that needs checking. Tests should cover two cases. With an id set, the URL ends with "&administrativeDocumentTemplateID=<id>". With no id, the URL is the Perspective-only form.